The Office 365 upload has four problems. A mail message arrives with only its subject and plain-text body: the sender, the To and Cc recipients and the HTML body are lost. The option for other Exchange versions does not sign in at the host the user types. Closing the dialog during an upload does not stop it. The per-folder count reports messages as saved even when the server refused them. Messages should arrive whole, sign-in should go where the user asked, exit should mean stop, and the counts should be true.

Today the upload builds mail items field by field. The existing test shows this: a mail saved on the test server holds only an item kind, a text body type, the body, the item class and the subject. Everything else the message carried is dropped, including sender, recipients and the HTML part. Items of any other class already travel as full MIME, and the current test comment says they go through the temp folder. So a full-fidelity path already exists in the code. Ordinary mail just does not use it.

I want ordinary mail to go up as MIME too, the same way the fallback class does, rather than extending the field-by-field copy with more properties. Copying properties one at a time would always lag behind what a message can hold. The MIME form carries From, To, Cc and both bodies in one piece. In the test, the mail then appears on the server as an .eml file. I load it with MimeKit and check each address and both bodies: the trimmed text body and a paragraph inside the HTML body. Contacts, appointments and tasks keep their field-wise form, and their assertions stay as they are. The posted note check loosens to "one archived item contains its subject", because it is no longer the only non-field item.

For the other-version radio button, the host text box should be enabled. The service URL should be built from what the user typed, as the EWS endpoint under that host, instead of some fixed address. The fake server refuses the login, so I answer the refusal message and a follow-up box. Then I read the static objExchangeService field by reflection and compare its Url. Reflection is clumsy, but that field is where the target ends up, and it exercises the real sign-in path.

Closing during an upload probably leaves the worker running today. It keeps saving messages and may pop a message box over a dialog that no longer exists. The upload loop needs to check for close between messages and stop, the way the loop in the export dialog does with closeClick. The test opens a source with many folders and waits until at least two .eml files exist. It then closes and allows at most one more file to land within a second, since the message being saved at that moment may still finish. It also asserts that no visible message box form is left behind. The count is taken recursively so it does not matter which folder is in progress.

For rejected saves, the counter probably increments whether or not the save succeeds, so a failed save is silently counted. It should increment only after the server accepts the item. A failure should be skipped without aborting the folder, because the completion message must still appear. The test uses thirty mails in one folder. Once the Archive folder's class marker appears, it moves the folder aside so later saves fail. It then expects "The export has been completed.", fewer than thirty files in the moved folder, and the log row's third column equal to that exact file count. There is a race about how many saves land before the move, so I compare against the real count rather than a fixed number.

The test file needs System.Threading for SpinWait and Thread.Sleep, plus MimeKit. The fake server probably has to store MIME uploads as .eml, honour the typed host, and fail saves into a missing folder. I still need to check that side.